Several problems in how the data client loads devices and configurations need fixing together. Users with the application set to Metric see converted values, while Imperial users see unconverted SI values. Updating a configuration model that has no data provider fails, even for nodes with no configuration data that should simply be skipped. ADF loading reads the version and hash by attribute position, so reordering attributes in an ADF silently breaks it. Each ADF should instead point to its default configuration file in the ADF store. Lookups by header software version must keep working now that the header field type has changed.

The client builds a configuration model in several places: when it opens a device, loads from a file, and in one other path. Each path then calls ToggleDisplayValueForUnitSystem only when GlobalConstants.CURRENT_APPLICATION_UNIT_SYSTEM equals UnitSystem.Metric. The comment beside the first call says the toggle runs only for metric. That gets the direction backwards. A freshly built model holds SI display values, so metric users are the ones who need no conversion. The fix is to flip the condition to UnitSystem.Imperial at every build site and reword the comment to match. I am changing the comparison rather than the toggle itself, because the toggle is shared model code and is probably correct for its own purpose.

Every path also looks up ADF metadata in _mapDeviceCodeToDeviceVersionMetaData by configHeader.SwVersion. The header field's type is changing elsewhere, and the inner dictionary is keyed by int; the ADF parser already produces an Int32 swVersion. I will cast to int in both the ContainsKey call and the indexer at each site so the lookup and the fetch use the same key. I will not re-key the dictionary to the new type, because that would ripple into the ADF parser and every consumer of the map. The highest-version fallback in the else branches still needs a look to confirm it compares compatible types.

UpdateConfigModel currently calls GetConfigDataProvider and reads its Files stream at the very top of the try block. That runs before the early return for nodes without configuration data. As the comment there admits, a model with no provider therefore fails even when the node would be skipped. Neither local seems to be needed before the IsConfigurationPresent check. I will drop both from the top of the block. Any later code that still needs the provider or stream should fetch them after the early return; I need to check the rest of the method for uses of those names.

ADF parsing reads the version and hash from Attributes[2] and Attributes[3] on the Actuator root element. That depends purely on attribute order, which XML does not guarantee to authors. What we actually need from the root element is the name of the device's default configuration file. I will read that attribute by name, DefaultACFName, and combine it with GlobalConstants.ADF_STORE_PATH. Reading by name removes the ordering fragility. Resolving the path here means callers get a usable location rather than a bare file name.

The ADFMetaData constructor currently takes the hash and version after the file name. I will pass the resolved default configuration path in the slot after adfFileName and null for the last argument. The ADFMetaData class probably needs its parameters and properties renamed to match. Anything that read the hash or version from the metadata will also need updating; I need to search for those uses. An ADF lacking the DefaultACFName attribute will make the indexer return null, and the InnerText access will throw. That fits how the other required nodes already behave, where a missing node throws.

Tests should check several things. A model built under Imperial is toggled once, and one built under Metric is left untouched. UpdateConfigModel on a node with no configuration data and no provider returns without failing. An ADF with reordered root attributes still yields the correct default configuration path under the store. A header software version that matches a loaded ADF version selects that exact entry after the type change.